The gameplay HUD's equipped-item slots (icon, level, experience gauge, selection mark) are fabricated by the scene builder rather than coming from the game's own inventory UI. Tests therefore check placeholder text instead of what the player actually sees. The real slots should drive the HUD and the tests.

At the end of the HUD setup, the builder makes five GameObjects named Item1 to Item5 under GameHUD. Each gets an InventoryUI with an Icon image, an ItemLevelN text, an ExpGage image and an inactive Selected object. It then writes these into LevelUPItemManager's inventoryUIs and sets the locked and empty sprites. It skips all this only when inventoryUIs already holds five entries. Tests then match the invented "ItemLevel1: Lv.1" screen text. That proves the stub works, not the HUD. The game probably has its own slots, which tests can reach as Inventory1 and up with a Level text child. I want to drop the stub, not rename it to match, because a renamed stub would still be a fake.

The early return sits in the last block of the method, so removing the block cuts nothing else short. If the real wiring is incomplete, the manager will probably hit a null reference instead of silently using the fakes. So tests should assert that Engine.ExceptionCount stays zero after each run. They should also read slot 1's Level text: Lv.1 after the first pickup, Lv.2 on the result screen, and Lv.1 again back at the base.